When building invoice data per declaration group, the foreign-currency total amount text (ybAmtText) is wrong. Each group's invoice gets the summed foreign amount of whatever declaration happens to come first in the whole input, not its own. Every invoice after the first can therefore print another declaration's total. In addition, if every key is filtered out, building the text throws instead of producing output. Each invoice should show the foreign-currency total of its own declaration. When nothing remains after filtering, it should fall back to the zero case instead of failing.

Inside the loop over `group`, the code builds `ybAmtGroups` by grouping `guidanceInvoiceCkbgd`, which is the entire input, not the current group. It groups by `bgd_no` joined with `nx_no` through a separator string, filters out keys whose trimmed form equals a particular value, and sums `yb_amt` per key. Then `ybAmtText` reads `ybAmtGroups.First().yb_amt`, twice. Every iteration therefore sees the same sequence, and its first element is the first surviving declaration in the whole input. Every invoice gets that one total. If the filter leaves nothing, `First()` throws.

The cause is simply the wrong source collection. The other per-group fields around it, such as `sb`, `ob`, `yb_bz` and `note`, all read from `group.First()`. So the amount clearly belongs to the current group too. I group `group` itself instead of `guidanceInvoiceCkbgd`, and keep the key expression and filter as they are. Keeping the same grouping shape means a group that mixes several `bgd_no`/`nx_no` combinations still takes the first key's sum, just as before. I'm not widening that into a sum over all keys, because I'm not sure what the outer grouping key is. I should check whether `group` can hold more than one such combination. If it can't, this is exactly one sum per declaration.

For the empty case, I project to the `yb_amt` values and take `FirstOrDefault()`. That gives 0 when nothing survives the filter, and the existing `== 0` branch then yields the prefix-only text. That matches how a genuine zero total is already displayed, so no new output form appears. Using `DefaultIfEmpty` on the anonymous type would work as well. Projecting to the numeric value first is simpler, and it also avoids enumerating the deferred query twice as the old double `First()` did.

The rest of the text stays the same. The prefix string and the format string passed to `ToString` are untouched, and so is the trailing comment. Nothing else in the method needs to change for this. `guidanceInvoiceCkbgd` is probably still used elsewhere, so I leave it alone. I update the explanatory comment above the query so it describes the per-group behavior and the zero fallback, rather than the old defect.

Edge cases to keep in mind include a group whose every key trims to the filtered value, which now gives the zero text instead of an exception. A group whose amounts really sum to zero looks the same as an empty one, which was already true. Negative sums still take the non-zero branch. Ordering inside `group` decides which key is "first" if several exist. `GroupBy` preserves first-occurrence order, so that stays deterministic.

A test should feed at least two declarations with different `yb_amt` sums and check that each resulting invoice's amount text carries its own total, not the first declaration's. A second case should use a group whose keys are all removed by the filter. It should confirm that no exception is raised and that the text equals the bare prefix.